The phonetic conversion gets two cases wrong. A C just before a final E or I, as in "ICE", stays hard and then becomes K instead of S. "QU" comes out as "KU" instead of "K". Both should follow the intended rules so that words are normalised consistently.

The soft-C step calls ReplaceIf and turns C into S only when `index < input.Length - 2` and the next character is E or I. That bound is one too strict. A C in the second-to-last position, followed by a final E or I, is never checked, so cTable later makes it K. The only index that cannot be looked ahead from is the last one, so the guard should be `index < input.Length - 1`. With that guard, a trailing C is still skipped and `input[index + 1]` stays in range. A test should check a word ending in "CE" or "CI" and a word ending in a bare C.

cTable is applied by enumerating the dictionary and calling Replace for each entry in turn. "Q" comes before "QU", so every Q is already K by the time "QU" is tried, and the U survives. Moving "QU" ahead of "Q" lets the longer key match first. This depends on Dictionary enumerating in insertion order. That holds in practice when nothing is removed, but it is not guaranteed, so the table type probably deserves a later look. A test should assert that a "QU" word loses the U.